Several scripts carry redundant constructs: a ternary that just returns true or false, `as GameObject` casts after Instantiate calls whose result is already typed, and similar leftovers. They add noise, and compiler and IDE hints flag them. The code should read cleanly with behaviour unchanged.

In RoadItem, `leftRightBool` is set from `num % 2 == 0 ? true : false`. That ternary only repeats the comparison, so the comparison alone gives the same value. The two diamond spawns in the single and multi-gem paths call `Instantiate(diaPre) as GameObject`. If `diaPre` is typed as a GameObject, which the other spawn sites probably mirror, the generic overload of Instantiate already returns a GameObject and the `as` cast does nothing. I'm removing these rather than adding suppressions, because they are pure noise. I should check that `diaPre` really is declared as GameObject and not Object, or the code won't compile without the cast.

The same cleanup belongs in the other scripts that repeat the pattern: RankPanel, SkinPanel, TunnelSetting and GeneratePath. GeneratePath also has a needless parenthesis and a `tem` copy of `i` to drop. The `obj != null` checks stay. Nothing observable should change, so the test is that roads, gems and buildings generate exactly as before and everything compiles.